In the SplashPage constructor, the resolved ICommonRepo is held in a local named _blogDataService. That name suggests a blog-specific data service, which is misleading to anyone reading or maintaining the startup wiring. Rename it so the variable reflects what it holds, with no change in behaviour.

Today the constructor resolves a set of services from MauiProgram.CreateMauiApp().Services and passes them into SplashVM. The ICommonRepo instance is stored in _blogDataService, so the wiring reads as if a blog service goes into the eighth argument slot. That mismatch is a trap for whoever next edits this call, especially since a comment already warns that the argument order differs from the resolution order. Renaming the local to commonRepo makes the type and its role clear at the call site. I keep the argument position unchanged: commonRepo stays eighth, before alertService and _popularDataService.

I am deliberately not touching the other locals' underscore-prefixed names or the repeated CreateMauiApp calls. Those are separate concerns, and tidying them here would make this rename harder to review. The variable is local to this branch, so only its declaration and its single use in the SplashVM call change. No test should be needed beyond confirming the page still builds and binds.